In AnimationBehaviour, the flag that stops the "finished" notification from firing more than once is named onEvent. The name doesn't say what it tracks. It should be renamed so readers can tell it records whether OnFinished has already been reported for the current state, with no change in behaviour.

The boolean onEvent guards the OnFinished callback. When the CharacterAnimation's OnAnimationFinished dictionary has an action for the state's tagHash, and the action is non-null and the flag is false, the flag is set to true and the action is invoked with OnFinished. In OnStateExit, the OnNoTransitionOrFullyFinished event is invoked and the flag is reset to false. "onEvent" reads as if we are currently inside an event. What it really means is "finished already reported for this state", so I'll call it finishedReported.

This is a pure rename. I won't restructure the guard or move the reset, because the point is readability. All three uses must change together: the declaration, the check-and-set before the OnFinished invoke, and the reset in OnStateExit. The field is private, so nothing outside this class should depend on it. Because behaviour must not change, a test should confirm that OnFinished still fires only once per state visit and can fire again after an exit.